The raw-SQL transaction test only checks string and integer parameters on the Tag table. It never shows that a SqlQueryAsync filter on a decimal column, with an integer parameter value, returns the correct rows. I want the test extended to cover decimal comparison, so a regression in numeric binding or comparison on that path gets caught.

Today Transactions_commit_or_roll_back_and_raw_sql_takes_parameters creates a TestDatabase with only Tag. It runs transactions, then SqlExecuteAsync and SqlQueryAsync with named parameters, and every parameter compares against a string or int column. A decimal column such as Product.Price is never queried through raw SQL. Whether a `Price > @min` filter with an int value selects correctly is an open question, since the database has to compare a decimal column against an integer.

I'll give the same test both Tag and Product tables rather than write a separate test, because it is already the raw-SQL parameter test. I'll insert three products priced 3, 27.5 and 41, then query with min = 20. Using 27.5 makes sure fractional values survive the round trip, and 3 makes sure a row under the threshold is excluded. The assertion orders the returned prices and expects exactly 27.5 and 41, so the check does not depend on row order from the database. The existing Tag assertions stay as they are.